Several UI test classes each keep their own copies of the same small helpers. These cover building unique names, polling until a value is ready, reading a private field anywhere up the class hierarchy, and opening a modal window. The copies are already drifting: the shared `Tela.Campo` only looks at the object's own type and misses inherited fields. One shared, consistent set is wanted that every test class uses.

This test class defines private static copies of `Unico`, `Esperar` and `Campo`. The same bodies sit in at least two sibling test classes, and both of them also carry their own `Modal`. Meanwhile `Tela` exposes a public `Campo` that calls `GetField` on the object's own type only. So whether a field declared in a base form is found depends on which copy a test happens to call. I'm moving the base-walking `Campo`, plus `Unico`, `Esperar` and the action-based `Modal`, into `Tela` as public statics. Each test file then gets `using static ELLEVIO.Tests.Tela;` and drops its local versions. That way the existing call sites stay unchanged, and I don't have to add a `Tela.` prefix everywhere.

The risk is name clashes. Test classes that keep their own `Modal(Form, string, string)` overload hide the imported name, so calls to the two-argument form there must be written `Tela.Modal` explicitly. Other local names such as `Botao`, `Ultima` and `Texto` remain in each class and probably don't collide, but the build will tell me. `Modal` needs the singleton, so it reads `Instancia` itself. A test should confirm that `Campo` now finds a field declared only on a base class. It should also confirm that a missing field raises `MissingFieldException`.